On the ration card reactivation screen, typing a ration card number and pressing Enter only moves focus to the next field. There is no button to look the number up, so the card cannot be found. Pressing Enter in the number box should look up the card and then move focus on.

Right now Grid_PreviewKeyDown, which is wired to the ration card number box, catches Return, marks it handled and moves focus to the next control. The view model's lookup command, cmdbtnCheckStatus, is never run from this screen, and the screen has no separate button for it. The simplest trigger is the key the user already presses. A new button would change the layout, and binding a KeyBinding in XAML would fight with this PreviewKeyDown handler, which already swallows Return.

So on Return I run objViewModel.cmdbtnCheckStatus with txtRCNo as the parameter. I check for null first and only call it if CanExecute allows, so an empty or invalid number does nothing and no exception is thrown. After that, focus still moves on, as it does today. I also update the summary comment. A test should check that Enter with a valid number runs the command exactly once and still moves focus, and that Enter does nothing when CanExecute returns false.